When a quick action is edited in staging and staging is pushed to production, the tenant keeps the old quick action. The push needs to write changed quick actions (and saved searches) into the tenant, so that admins see their staging edits after pushing.

In this switch, "Frs_def_quick_actions" falls through into the "Frs_def_searches" branch. That branch only stamps LastModDateTime and LastModBy on the target record, then breaks. It never adds an update command, so neither table's changed rows get written. The case above it builds the command with QueryBuilder.BuildUpdate. Searches and quick actions don't, which looks like it was simply left out. Quick actions probably use LastModified and ModifiedBy for their audit columns, not the searches' names. Sharing the branch would then set the wrong fields even once an update is issued. That needs a look at the schema.

So I'll give quick actions their own branch. It stamps LastModified with DateTime.UtcNow and ModifiedBy with "Admin", then adds the BuildUpdate command. I'll also add the missing BuildUpdate to the searches branch. The test should change a quick action's Definition in tenant_staging, push, and check that the tenant's Definition has the new text. It should restore both databases afterwards.